Saving a transformed image from the main form leaks GDI objects. The cloned image, the working bitmap and the bitmap the transformer returns are never released. Repeated saves can exhaust GDI handles or keep files locked. These objects should be freed once the save is done.

Today the save handler clones picOR.Image and passes that clone straight into the Bitmap constructor. The temporary clone is never disposed, because the Bitmap copies its pixels and nothing keeps a reference to the clone. The handler also never disposes the working bmp, or whatever imt.Transform returns. The comment about working on a copy still applies: picOR.Image stays untouched. So every save leaves up to three GDI-backed images for the finalizer to collect.

I hold the clone in a local, build bmp from it, and dispose the clone right away. I dispose Transform's result inline because it is not otherwise used, and I dispose bmp after it. I should check that Transform does not return bmp itself, since that would dispose it twice. That is harmless for Bitmap but worth a look. A test should save repeatedly and confirm that the GDI handle count stays flat and that picOR still shows its image.